Every property setter in the GTransCLR classes repeats the same inline check: if the object is locked, throw a plain `Exception` with the text "Can not modify a locked object!". The check is copied across many files. Any change to how a locked object reacts to modification, such as its wording or exception type, has to be repeated at every site, and a missed site would leave inconsistent behaviour. I want this check defined once and used by all setters. A locked object must still refuse changes, and setting an unchanged value must still be allowed.

Each setter follows the same pattern. It compares the incoming value with the backing field. Only when they differ does it check `IsLocked`, and if that is set it throws `new Exception("Can not modify a locked object!")`. Otherwise it assigns the field and calls `OnPropertyChanged`. In this file that covers `FromCoordinateSystem`, `ToCoordinateSystem`, `HeightConversion` (inside its else branch, which also clears `_coordinateConversion`), `FromValidators`, `ToValidators`, `Ellipsoid`, `Minimum`, `Maximum`, `Delta`, `Dimension`, `InterpolationMethod`, `CoordinateType` and `GridData`. The same literal appears in the other GTransCLR classes. The duplication is the whole problem: the rule lives in dozens of places rather than one.

I'll add one helper next to `IsLocked`, probably on the shared base these classes inherit from, and call it from every setter. I considered something larger, such as a generic set-field helper that does compare, lock check, assign and notify in one call. The setters don't share a single shape, though. Some compare with `!=`, some with `Equals` (nullable and struct values where null-to-0.0 must notify), and some with `ReferenceEquals`. Several also do extra work before notifying, like `updateName()` or resetting `_coordinateConversion`. A generic setter would flatten those deliberate differences or need many overloads. Replacing only the lock line keeps each setter's own comparison and side effects exactly as they are.

Placement matters for edge cases. The call stays inside the inequality check, so assigning an equal value to a locked object is still a silent no-op rather than an error. It also stays before the assignment, so a rejected write leaves the field untouched, raises no `PropertyChanged`, and never runs `updateName()` or clears the cached conversion. In `HeightConversion` the call belongs in the same else branch as before, not ahead of the earlier branch.

Beyond this file, every other class with the inline check needs the same substitution. Where `Exception` was the only reason for `using System;`, that directive becomes unused and should go. This file may still need `System` for other types, so I'll check before touching its usings. I also need to confirm the helper's accessibility reaches every class that calls it.

Tests should cover the following for a representative setter of each comparison style (`!=`, `Equals`, `ReferenceEquals`):
- On a locked object, setting a different value throws. Whatever exception type and message the helper defines should be asserted, so future edits are deliberate.
- After that rejected write, the property still returns the old value and no `PropertyChanged` was raised.
- On a locked object, setting an equal value does not throw.
- On an unlocked object, setting a value assigns it and notifies.

`HeightConversion` deserves its own case so the cached conversion is shown to survive a rejected write.